The point event's news dialog cannot be set up in the test host. Its page is meant to load only once the server has the event's points, at which point the dialog makes its own web view. Today the host's wiring gives the dialog a web view up front. It should leave that field empty, so the board's tap can be tested opening the news.

Wire walks a component's serialized fields and fills the empty ones. GameObject and Transform fields get a blank child. For a game component field, when find is true it gets the one found in the scene. Any other non-abstract Component type gets a child carrying a new instance of that type. TextMeshHelper is the case that also adds a TextMesh.

WebViewObject falls into that last branch, so EventNewsDialog's m_WebViewObject would be filled before the dialog loads its page. The test probably judges the news as loaded once that field is non-null. It would then pass at once, and the dialog's own creation of a view could clash with the pre-made one.

I'll exclude WebViewObject from that branch and update the doc comment to say why. Excluding it by exact type is narrower than a per-dialog setup hook, and it leaves every other component type wired as before.

The test should press the board's collider. It should then wait until the news dialog has a web view, and check that the present count rose by one, so the view is shown to appear only after the server answers.